The Application model and its list type only exist in the CoreServices common contract. SQLelements code that needs to describe an application, and the service user it acts as, can't use them without pulling in CoreServices. I want one shared Application definition in the SQLelements common layer, with a clearly named collection type. The application's service user should be kept alongside it but never sent to clients. The GET Applications endpoint, and the tests that read it, must keep working as before.

Today the GetApplications contract in the CoreServices common core, the bus method and RepositoryHelper.GetApplications all return a collection type called Applications. The tests read the endpoint through service.Call<Applications> and pick entries by Abbreviation, Name or Id. The startup code names the type as Common.Core.Application, probably to tell it apart from another Application in scope. The model file already sits in the Melretro.SQLelements.Core.CommonLayer namespace, but it still has a using for the SQLelements DataLayer. A common layer should not depend on the data layer, so that using goes.

My plan is to keep a single Application type in CommonLayer and give the list type a distinct name, ApplicationCollection, so that a plural class name isn't confused with the element type. Then I update every signature that returns it: the service contract, the bus, RepositoryHelper (including the `new` of the empty result) and the startup code, which can drop its Common.Core qualifier. I'll add a ServiceUser property of type User. I'll deliberately leave off the DataMember attribute so the JSON sent to clients doesn't change. The test files, including the shared user-creation helper, need a using for CommonLayer and the renamed type.

The tests should still show three things. The program registers itself as "SQLcs" with the expected name and base URL. Registering twice returns the same Id and updates version and URL. A deleted application no longer appears in the list. It would also be worth checking that the serialized listing has no service-user field. Other places that still refer to Applications or Common.Core.Application need a look.